The demo start of the application (launched with /demodb) has no test coverage. Nothing checks that it actually turns on demo mode with read-only plant access. Nothing checks that the demo setup leaves the user with a working demo database: the bundled template copied into the user's database folder, its plant preselected, easy mode and automatic import switched on, and the connection string pointing at the copy. A regression here would only surface when someone opens the demo. I want an automated test that pins this behaviour down and reports any error dialog that appears during setup.

The application constructor reads its command-line switches, and the demo setup copies a template database and configures settings. That setup works through the user's real folders and may show modal dialogs along the way, so a test has to steer it without touching the user's real data. The existing test class already builds a permission dataset with an "Administratoren" group and works in a per-test directory `dir`. I will reuse both.

For the first part, I create `MellerenApplication` with `/nosplash` and `/demodb`. Its constructor is non-public, so I use `Activator.CreateInstance` with `NonPublic` binding flags. I assert `UseDemoDB` and `PlantSystem.ReadOnlyAccess`. That flag is static, so I reset it in a `finally` block to keep it from leaking into other tests. For the second part, I point `DemoSetup` at the real template in the program folder's `Templates\demo.edf`, a destination inside `dir`, and an import spreadsheet path inside `dir`. These targets are probably held in the private fields `_templateDbFile`, `_destDbFile` and `_spsImportFile`; I still need to confirm those names before setting them by reflection. Adding constructor parameters or public setters just for the test would widen the class's surface, so I prefer reflection here.

`CheckRequirements` may open modal forms, and a blocked test would hang. So I run a WinForms `Timer` at 50 ms that closes every visible modal form and records it. For an `ExceptionInfoForm` it records the exception info; otherwise it records the caption. If the setup fails, the assertion message then says why instead of just reporting false. Before the run I set `Settings.Default.PlantGuid` to `Guid.Empty`, so a later non-empty value really comes from the setup. The import file probably does not exist in the test folder, and whatever the setup does about that should surface through the recorded dialogs rather than hang.

The demo setup logs on with its own demo account. So the fixture also needs a user "edabadmin" (name "Demo", password "demo") as a member of the administrators group. Without it, the setup would probably fail on logon for reasons unrelated to what the test checks. The test then asserts that setup returned true, that the destination file exists, that `PlantGuid` is set, that `AppMode` is `Easy`, that `IsAutoImportEnabled` is true, and that `AppConnectionString` contains the destination path. No production code changes; this is purely coverage.